Several features that users rely on have no automated coverage in the wall test suite. These are the result charts drawn after the calculation, saving the wall drawing as JPG from the Export menu, drawing the 3D view and saving its screenshot, exporting a wall on piles to the pile-group program (which must be refused when the wall has no piles), and exporting then re-importing the stratigraphy. A regression in any of them goes unnoticed until someone tries it by hand. I want tests that exercise each one through the same entry points the program uses, so that breakage is caught early.

The test class already has what I need to drive the program: `Avvio()` brings up a wall, `Calcolato()` brings it to the computed state, `PreparaTuttiILayerDelMinicad` sets up the layers on a drawing, and `m_dir` is a scratch folder. The existing DXF test follows the same pattern. The features I want to cover are reached from the UI, namely Avvio analisi, the Esporta menu, the 3D window and the import/export commands. Their code paths run only when someone clicks through them, so each new test calls the same routine the UI calls.

For the charts I draw the foundation moments with `Disegni.DisegnaSollecitazioni_fnd_Mom_FS` on a fresh `CadDisegno` and only require that elements come out. Comparing geometry would tie the test to the chart layout. For the JPG export I draw the section with `DisegnaConcio` into a `CtrMiniCad`, take `CadImmagineBitmap(1000)` and save it as JPEG. Then I check that the file begins with the bytes FF D8, which shows a real JPEG was written without comparing pixels. The 3D view is harder to pin down because the rendered output can vary with the machine. So I show a `Vista3D`, call `Ridisegna3D(1)`, save through `c_dirX.XnaSalvaScreenshotJpg`, and only assert that the file is not empty.

The pile-group export has two branches, and both matter. With `ESG1_pali_si` false, `EsportaInPalificate` must return a non-empty message and must not create the file. With piles switched on and `ESG1_pali_num` set to 1, it must return an empty string and the file must exist. I test the refusal first, so that the missing file is not left over from the successful run. For the stratigraphy I record `TRF1_str_num` and the friction angle of the first layer through `TRF1_str_punter(0)`, then export with `EsportaStratigrafia(False, 0)` and confirm `StrNumero` matches. Next I spoil `TRF1_ter_phi(0)`, re-import, and require the layer count and the angle to come back, to six decimal places. Reading through the pointer but asserting on index 0 assumes the first pointer is 0 for the test wall. That probably holds, but I should confirm it.

Some code elsewhere probably needs adjusting for these paths to run headless. `SSM1_desvno` is declared without a value, and some text building on these paths may trip on a Nothing string, so I give it an empty-string initial value. `Risorse.SalvaTexture` saves the image straight to a path. I switch it to write through a `FileStream` from `File.Create`, which probably makes the texture save that the 3D view depends on more reliable. The chart settings also gain a frame margin parameter at index 4, with a default of 20.0 and labels in English, French and Italian. I still need to check that the chart drawing code reads it.

Together the tests should pin down four things. After calculation the charts produce drawing elements. Both image exports produce a real, non-empty file. The pile-group export is refused without piles and accepted with them. And a stratigraphy round-trip keeps the same number of layers and the same friction angle.